The shared stream-format and frame-type enums in Peldatro.AudioVideoFormats have been consolidated under new member names, so this camera stream GOP/frame-size statistics code no longer matches them. It refers to old members for MJPEG, MPEG-4, HEVC, the "not yet set" format and the I-frame type. It needs to use the current names so the project builds and frame registration keeps working.

Right now the registration switch sends MJpeg to intra-only counting, and H264, MPeg4 and Heve to combined intra/predicted GOP counting. CheckChangedFormat treats Undefined as "no format latched yet", and RegisterIntraAndPredictedFrame starts a new GOP on FrameType.I. After the consolidation those members are called MJPEG, MPEG4, H265, NONE and VideoI. Other consumers, such as the AVI extension and the record-file stream, are already moving to these names. So this is a rename that must not change behaviour: every branch should keep the same meaning. The biggest risk is the "unset" sentinel. If NONE is not what new instances of _format actually start as, the first format would never be latched. I need to check how _format is initialised.

FrameType now appears to come from the VideoSource namespace, as the record-file code's FrameType.Audio suggests, so I add a using for VideoSource. I still need to check that its names don't clash with the enums already in use. A test should feed an I-frame, some P-frames, then another I-frame in H264, and confirm the GOP size gets queued. It should also confirm that MJPEG frames take the intra-only path.